The standards settings editor no longer builds against the current managed geometry library. The result flags returned when reading a standard's data have new names there, and the editor still uses the old ones. The same rename has already hit other enumerations used across the project, such as the CAD type and the standard type. The editor must compile again and behave as before. Data that reads successfully should still appear in the grid. Editing a read-only value should still be refused, with the previous text put back in the cell.

Each block in the editor's grid-filling code calls _iNorma.getDato, casts the return to DatoMgd.RES and tests one bit with the pattern (res & FLAG) == FLAG. It does this for the left and right lane counts (data 103 and 104) and for the per-lane data. Those per-lane loops start at 20000 and 10000, run up to nCorsie entries, and are capped below 20010 and 10010. When the "read" bit is set, the block fetches the description and unit with getDescrizioneDato(id, 2) and (id, 4) and adds a row. The cell-validation handler tests a "read-only" bit. When it is set, it clears _controllaValore and writes _valorePrecedente back into column 2 of the edited row.

The code references DatoMgd.RES.LETTO and DatoMgd.RES.SOLA_LETTO, and those members no longer exist. The library now exposes them as OK and READONLY. This follows the same rename that turned CadType.CAD_TYPE_ARCHI_AUTOCAD into Autocad and TIPONORMA.STRADALE and FERROVIARIA into NORMA_STR and NORMA_FERROVIARIA elsewhere. So the failure is a compile break, not a logic bug.

I will switch each flag test to the new member name and keep the masking pattern exactly as it is. I could compare against raw integers or drop the enum cast, but that would hide the meaning, and it would go wrong silently if the values ever shift again. I also could have added local aliases that keep the old names, but that would leave two vocabularies in the codebase when the rest of the project is moving to the new one.

Before committing, I still need to check the library definition. OK should be a single bit meaning "value read", just as LETTO was. If it is a zero or composite value instead, (res & OK) == OK would change meaning, and I would need to rethink the tests. The same goes for READONLY. I will also search the file for any other LETTO or SOLA_LETTO uses. A test should load a standard with a few lanes on each side and check that a row appears for every datum that reads successfully. It should also edit a read-only cell and confirm that the old value comes back and _controllaValore ends up false.